The capture view model is hard to follow because many private names say something other than what the code does. The field behind IsAutoDownloadEnabled is called isDetailVisible. The one behind AutoDownloadMode is called sortOrder. ExportToExcelCommand is cached in a field called ShowAboutCommand, and helpers such as RestartProxy, RefreshInterface and CopyNetworkDataAsync do something else entirely. Please give these internals names that match their behaviour, so the command wiring can be read and reviewed without tracing every call. Nothing users see should change: the same commands, properties and actions must behave exactly as they do now.

The public surface of this class reads sensibly: IsAutoDownloadEnabled, AutoDownloadMode, OpenInBrowserCommand, ExportToExcelCommand, ExportToJsonCommand, and the relay commands for restarting capture, copying URLs, downloading and opening a pcap file. Underneath, the names mislead. IsAutoDownloadEnabled reads and writes isDetailVisible. AutoDownloadMode goes through sortOrder. OpenInBrowserCommand is cached in OpenDetailCommand, ExportToExcelCommand in ShowAboutCommand, and ExportToJsonCommand in ClearFilterCommand. The command bodies forward to helpers whose names are just as wrong. CopyFullUrl calls ProcessSelectedAsync, which builds and copies a report. InvokeDownloaderCurrentFullUrl calls CopyNetworkDataAsync, which is the download path. OpenAdvancedFilter calls RestartProxy, which asks the navigation service to restart. OpenPcapFile calls RefreshInterface, which stops the proxy and has the network monitor open a capture file.

None of this is a logic fault, but every read needs a jump to the callee to learn what really happens. A reviewer who sees OpenAdvancedFilter calling RestartProxy would fairly flag it as a bug. So I want each name to say what its code does. The backing fields become isAutoDownloadEnabled and autoDownloadMode. The cached command fields take the camel-case form of the public property they back. The helpers become CopyReportAsync, DownloadEntryAsync, OpenSettingsWindow, OpenCaptureFile and RestartSelectedCaptureAsync. The CaptureMode handler target becomes StartSelectedCaptureIfRunning, since its comment says only the disabled button state leads to StartSelectedCapture. The same cleanup runs through the sibling partial files: the Android proxy helpers, the command cache fields there, and the proxy server field become androidProxy. The doc comments on the renamed helpers get rewritten to match.

I could instead move the logic into the command methods themselves, or fold the lazily created commands into [RelayCommand] attributes. Both change structure and risk changing behaviour, such as command instance identity or the generated names. A pure rename keeps every body as it is, so every code path stays the same. The lazy ??= caching on OpenInBrowserCommand, ExportToExcelCommand and ExportToJsonCommand is untouched, and bindings still get one reused instance. OpenSettingsWindow still just calls navigationService.Restart(), and OpenCaptureFile still fires StopProxy without awaiting it before opening the file.

The trap is the [RelayCommand] attribute on the helpers themselves. ProcessSelectedAsync, RestartProxy and RefreshInterface each carry one. Renaming them also renames the generated command properties, for example ProcessSelectedCommand becomes CopyReportCommand. I still need to search the XAML and any code-behind for bindings to the old generated names and update them, or those bindings will quietly fail at runtime and not at compile time. The PascalCase cache fields probably also collided in a reader's mind with generated command names. The lower-case names remove that ambiguity, but I should confirm that no other partial file defines a member with the new names.

Call sites beyond this file need checking too. For example, the fire-and-forget call from the auto-download path must now reach DownloadEntryAsync, and the Android stop command must point at StopAndroidProxyAsync. The compiler catches renamed method calls, but not string-based bindings.

For tests, I want to pin down that each public command still triggers the same operation as before. OpenPcapFile should still reach the network monitor's capture-file opening, and OpenAdvancedFilter should still reach the navigation service. IsAutoDownloadEnabled and AutoDownloadMode should raise PropertyChanged only when the value actually differs. Reading OpenInBrowserCommand, ExportToExcelCommand or ExportToJsonCommand twice should return the same instance. A view-level check that the menu bindings still resolve would cover the generated-name risk.